The stun ability refers to unit-state names that no longer match the current UnitStateType enum, and it imports namespaces that are no longer needed. It should compile against the current enum: the target is stunned on use and goes back to the normal state when the effect ends.

Right now the stun ability sets the target's StateType to UnitStateType.STUN. Its end callback puts the unit back to UnitStateType.ACTIVE. Sibling abilities are moving to the current enum names, such as NORMAL in place of Normal and SLEPT in place of Sleep. So this file has to use the matching names too, which are STUNNED for the applied state and NORMAL for the reset. I am keeping the structure as it is: create the default event and effect, set the state, and add the status. Only the enum members change. I am also dropping the taltalia.model.parser and taltalia.valueholder.model usings, which the other abilities drop as well.

One edge case is that the end callback still sets NORMAL unconditionally. I am not adding a guard like the one the other ability uses, because that would change behaviour rather than just the names. Other references to the old names elsewhere probably still need a look. A test should check that a stunned target reads STUNNED while the effect runs and NORMAL after it ends.